Office documents signed by this tool still use SHA-1 for the package manifest digests, and PDF signatures are also SHA-1 based. Both should move to SHA-256, because SHA-1 signatures are increasingly rejected by validators and no longer acceptable for legal e-signatures.

In OfficeSinger the constant ManifestHashAlgorithm is the xmldsig SHA-1 URI. It is passed to CreateOfficeObject and is probably also used when digesting package parts into the Manifest references. I am switching it to the SHA-256 URI. That alone is not enough, though. The per-part digests come from Psm, and I'm not sure Psm picks up the algorithm by itself. So I set Psm.HashAlgorithm explicitly to the same value before building the office object, which keeps the manifest digests and the declared ManifestHashAlgorithm consistent. While I'm in this file, the timer in the finally block is disabled but never released, so I also dispose timerCounter there.

The PDF signer changes alongside. It moves from adbe.pkcs7.sha1 to a detached PKCS#7 and hands the raw range bytes to SignPass with its flag set to true, instead of a SHA-1 hash computed locally. Tests should cover three things. The DigestValue for /word/document.xml should equal the SHA-256 of the body. The ManifestHashAlgorithm element should read XmlDsigSHA256Url. The PDF signature should carry the detached subfilter, report SHA256 and still verify.